The local variable for the extrapolated heating capacity in the SEER/SCOP calculation is misspelled as "Exctrapolated". Its cooling counterpart is spelled correctly. The misspelling makes the code harder to read and to search. It should be renamed to the correct spelling, and the calculation's results must not change.

The method builds coolingResidentialZoneExtrapolatedCapacity from totalCoolingRatios times 350. It builds the heating equivalent from totalHeatingRatios times 1400, but names it heatingResidentialZoneExctrapolatedCapacity. That name is then used in the numerator and the first denominator term of the scop formula. The misspelling is only a naming problem. It probably slipped in once and was copied to each use. Related files in the same cleanup fix similar typos, such as specialWirelExist, mappedObjectOppisite, GetGrouplWiresLength and TreePipe.

I am renaming it to heatingResidentialZoneExtrapolatedCapacity, which matches the cooling name. I am not touching the formula itself. That means the constant 179, the zero-weighted cooling output term and _SCOPon all stay as they are, because reworking them is outside a rename. The variable is local, so every use sits within this method and nothing else needs to change. I need to check that all three occurrences are renamed so the build still compiles. A test that pins scop and SEER to fixed inputs would show the rename does not change the results.